In the student evaluation update, the local variable that holds the normalized minus-score is called `temp`. The name says nothing about what it holds, so readers have to work out its meaning from the surrounding code. It should get a name that tells what the value is, and behavior must not change.

Right now the block copies `plusNum` across and declares `minusnum` along with a local `temp` that starts at 0. It tries `int.TryParse` on `studentEvaluate.minusNum`. On success, `temp` becomes `Math.Abs(minusnum)`. Then `temp.ToString()` goes into `originalStudentEvaluate.minusNum`. The comment already explains the rule: the value is stored as an absolute number, input that doesn't parse becomes "0", and "-2" becomes "2". The name `temp` hides that rule at the point where the value is assigned.

I'm renaming the variable to `absMinusNum` so the name says what the value is. I could rename `minusnum` too, or fold the logic into a helper. That would make the change bigger for little benefit, so this stays a single-identifier rename inside one method and the logic doesn't move. The three uses of the variable are all in this block, so nothing else has to change. A test should confirm the output is unchanged: "-2" becomes "2", "3" stays "3", and input that doesn't parse gives "0".